The delegates used during channel scanning (SelectNextScanStepDelegate and ChannelScanFoundDeviceDelegate) take their strategy and scanner arguments as plain object. Handlers must cast them, and a wrong argument only fails at run time. These parameters should be strongly typed so mistakes surface at compile time.

Today SelectNextScanStepDelegate takes its memberStrategy as object. ChannelScanFoundDeviceDelegate passes the found device as Object[], and its strategy and scanner as object. So every handler probably casts to clsStrategyZALVAREN or clsScanner, and nothing stops a caller from passing something else. The other delegates in this block already use concrete types, for example ShowBluetoothDeviceSelectionDelegate(clsScanner memberClsScanner). I am tightening only the two loose ones, typing memberStrategy as clsStrategyZALVAREN and memberScanner as clsScanner. I leave the device payload as Object[], because its shape is a separate question.

Changing a delegate signature breaks every Invoke call that passes an argument typed only as object, though a method bound to it with object parameters still binds. Each handler can keep its object parameters, but updating its parameter types lets its casts be dropped. I still need to check each call site, including callers that may pass null. Related files are also reworking their usings, so the namespaces need to line up. A compile across the project is the main test. A small test should also check that a found device reaches the handler with the same strategy and scanner instances that were passed in.